The player update system no longer builds now that input handling has moved into a single input manager shared by the library and the launcher. Related types have also been renamed: the "nothing" animation state, the mount identifiers, and the vector distance helper. This system still points at the old names, so the whole library fails to compile. I want it building against the current names and behaving exactly as before: the same key and D-pad handling, the same jump rules while mounted, and the same slide-distance check.

Right now the system reads held keys and the on-screen pad through the old nested path, `Input.InputManager.Instance`. The input manager now lives in the root `Fenmevan` namespace. It is shared with the launcher, which hands in the game pad or leaves it null on the desktop. The system also compares `animation.State` against `AnimationState.Nothing`, compares `player.Character.Mount` against `Mount.None` in two places, and measures the slide with `Vector2Extensions.DistanceTo`. None of those names resolve any more. The fix is to point each reference at its current name: `InputManager.Instance`, `AnimationState.None`, `MountIds.None`, and the shared extensions class's `DistanceTo`. That method is still `Vector2.Distance`, so the distance that ends the slide is computed the same way.

I am keeping the edit to renaming references only. I could use the extension-method form `transform.Position.DistanceTo(...)`, or restructure how input is fetched now that it is shared. Either would mix behaviour-adjacent edits into what should be a mechanical fix. The logic around these calls stays as it is: the last matching key in `CurrentPressedKeys` wins, a non-zero `LeftDPad` overrides the keyboard and returns at once, and a jump needs up held while walking and not already jumping. The `GamePad != null` guard matters more now, because on the desktop the pad really is null.

The `Fenmevan.Sound` using also goes, since nothing in this file should need it after the reorganisation. I still need to confirm that no remaining call in the file relies on it. Other systems probably reference the same old names (`Mount.None`, `AnimationState.Nothing`, `Input.InputManager`), so they need a look for the same renames. The `using Fenmevan.Utils` and `Fenmevan.Utils.Const` imports stay, and `Direction` is still expected to resolve through them.

A test should pin down the input behaviour that the move must not change. With several direction keys held, the last one wins. A non-zero D-pad reading overrides the keyboard. With no game pad set, keyboard input still works and nothing throws on a null pad. `CheckJump` should start a jump only when mounted, moving and not already jumping with up or the first layout key held, and should never start one when the mount is `MountIds.None`.